When a player finishes an episode and the local preferences file is later lost, the game should still remember their progress. Today nothing checks this: the suites never play through to the end of an episode, delete the local prefs, and restart to see what the cloud copies bring back. We want a restart with no prefs file to still show the earned score on the main menu and episode 2 unlocked, with episode 3 still locked. The pause tests should also pause and resume the way the running app does, and the free edition should create its banner only once.

The existing save tests pause by sending OnApplicationPause straight to the Main Camera object. That skips the harness's own "pause" command, so they do not go through the path a real pause takes. Nothing in them resumes either, so the clicks and goals that follow run against a game that was told it is paused and never told otherwise. I want both tests to use Run("pause"). In the test that keeps playing, it then needs Run("resume") right after the stored-score assertion, so the next level starts from a normal state.

The bigger gap is the cloud copies. The score and the unlocked episodes are written in more than one place, and the local prefs file is only one of them. No test yet checks that the other copies are enough to rebuild progress on their own. I plan a two-run test that shares one folder. In the first run the cheat clicks unlock things and the player opens episode 1's third minigame at level 3. The test knocks over Can8 to Can12 with turn commands, waits for the end-of-level panel, reads EolScore, clicks EolNextEpisodeButton and quits. Then it deletes playerprefs.txt in that folder. The second run only shows and quits. Its ScoreLabel must read the same points followed by " points", LockEp02 must be absent, and the LockEp03 label must still be there.

There are edge cases to cover. EolScore could come back empty if the level never ends, and comparing an empty score to an empty label would pass for the wrong reason. So I assert the score is non-empty before deleting anything. Checking that LockEp03 is still present guards against the restore unlocking too much, for example by carrying the cheat state over.

The harness now resets its dependency container on each Start, so services may be built again. I add an assertion to the free-edition banner test that exactly one log line starts with "AdMob BannerView". A second banner, from a rebuilt container or a repeated init, would then fail the test rather than hide behind the IsLoaded and IsVisible checks.